After a purchase succeeds in the shop, the success flag stays set. Later presses of the same button therefore run a fix-claw, fix-toys or buy-time action again, even though nothing new was bought. Each success should trigger its pending action exactly once.

In GameController, the branches that check FixClaw.Instance, FixToys.Instance and BuyTime.Instance are gated on ShopSuccess.isActive. Each one destroys the popup and runs the matching action. Nothing resets the flag at that point, so it stays true. A later press with one of those instances present probably runs the action again for free. In AddCoins, OnEnable and OnDisable set and clear isActive for every action type. That suggests a non-buy AddCoins object toggling the shared flag may also be involved. Whether that flag is the same one as ShopSuccess.isActive still needs a look.

The fix is to clear ShopSuccess.isActive in each branch before the action runs, so a success is used up once. Separately, AddCoins should touch isActive only when Action is Actions.Buy. A test should buy once, trigger the action, then press again and check that the action does not repeat.